Creating a game session passes no migration service to the game manager, so saves of older model versions are never brought up to date on load. Old player saves should be migrated when a session is created, with migration messages logged even when the client supplies no logging service.

Right now CreateSession sets migrationService to null and hands that to the game manager, so the migration classes for these model types never run on loaded saves. I want to build a real ModelMigrationService from the session's serializer and a logger, and register each migrated model type: PegasusModel, PlayerModel, CashierModel, CharacterInventoryModel, CharacterModel, CaseContainerModel, LocationModel and FTUEModel. The client gives no LoggingService, so I fall back to a UnityLoggingService tagged "ModelMigration" instead of passing null down. That keeps the log calls inside migrations from failing.

Because the namespace here is Pegasus.Model, the bare name Model resolves to that namespace rather than to the class. So I qualify them as Brivatec.Sdk.GameManager here and as Brivatec.Sdk.Model in the model classes. A test should load an old-format save of each registered type and check that it comes back migrated, both with and without a context logging service.